In the RootSummons target search, the local variable holding the summon's own position is named `olroot`, which is unclear and reads like a typo. It should get a name that says what it holds, so the search is easier to read and maintain. Behaviour must stay exactly the same.

The target search takes `state.transform.position` into a local called `olroot`. It then uses that value in two places. The first is the squared-distance check against each candidate character. The second is the call to `RootBallistaTarget.Closest`, which receives it together with the current best range. The name tells a reader nothing and may look like a misspelling, yet the value is simply the point the search measures from. I'll rename it `origin` and leave the logic untouched.

The comparisons stay as they are: the `sqrDistance >= reach * reach` rejection, the early return under the passive-mobs global key, and the rule that a found structure causes a null creature return. This is a pure local rename, so nothing outside the method needs to change. Other files in the same pass get similar renames, such as `levitation` becoming `surfaceOffset`, and literals in the whistle code are replaced by named policy values. No new test is needed. The existing targeting behaviour should come out identical.